The timer-migration provider that moves old daily timers into routines is hard to read. The query constant is called `rp`, and parameters and locals have names like `t`, `betName`, `projecId`, `daylyTimer`, `else_date` and `rddt`. Some of these are misspelled, and some hide what the value is. In `CreateRoutines`, the list parameter and the lambda's element share the name `t`. Several methods also copy a value into a temporary just to return it. I want clear, correctly spelled names and simpler returns, with exactly the same behaviour, so the next person can work on the migration safely.

The migration reads daily timers from the temp database using a SQL constant named `rp`. It fills a list of `LogicModuleTimerSetup`, and for each timer it creates a trigger, an action, an activity and a device command in the target database. The logic is simple, but the names hide it. `rp` says nothing about the query, which selects task, command and schedule rows for daily timers. `CreateDailyTrigger(int t, string betName, ...)` takes a value bound to `@t` and inserted into `ProjectId`, so `t` is really a project id. `betName` is the description. `CreateAction` spells its parameter `projecId`. The local in `MigrateYouvi3TimersSetup` is `daylyTimer` even though it holds a list.

The worst case is `CreateRoutines`. Its list parameter is `t`, and the `ForEach` lambda also names its element `t`. That line only reads correctly if you notice the inner `t` is a single timer and `ids[t.ProjectId]` uses that timer's project. I'll rename the list to `timers` so the lambda's `t` clearly means one element. For the same reason, `FillTimersSetup` gets `timers` in place of `t`. I leave `UTCTimeSpanToLocal(TimeSpan t)` as it is, because there `t` is a single value and reads fine.

I'll rename the constant to `DailyTimersSql` and update its one use in `ReadDailyTimersSetup`. Other renames are `dailyTimers`, `projectId` and `description`, plus `now` in place of `else_date` where the date is taken from `DateTime.Now` to build `refdate`. In `CreateDailyTrigger`, `CreateAction` and `CreateActivity`, the pattern of declaring `int id` (`int activity` in `CreateActivity`), assigning `(int)cmd.LastInsertedId` (`activityCmd` in `CreateActivity`) and then returning it becomes a direct return of the cast. `UTCTimeSpanToLocal` likewise drops the `rddt` temporary and chains the calls. I considered renaming the SQL placeholders too, such as `@t`, but those strings are matched against `AddWithValue` calls. Changing both sides buys little and risks a mismatch, so the placeholders stay.

This must be a pure rename, so a few things stay exactly as they are. The `(int)` cast on `LastInsertedId` stays, and so does the comment that it assumes ids fit in an int. `AddDays(0)` in `UTCTimeSpanToLocal` does nothing, but it stays in the chained expression so the method is unchanged in effect. The `KeyNotFoundException` behaviour of `ids[t.ProjectId]` also stays, and the doc comment still describes it accurately. Every parameter order and argument value passed to the MySQL commands has to stay the same. The places to double-check are that `projectId` is still bound to `@t` and to `@pid`, and that `description` is still bound to `@desc`.

Every renamed symbol is private, so no other code should need changes. I'll still search the project to confirm nothing refers to `rp` or the old parameter names, for example through named arguments. The doc comments use descriptive wording rather than parameter names, so they shouldn't need edits, though I'll reread the ones near `CreateRoutines` and `FillTimersSetup`.

Testing-wise, the behaviour should not change at all. A useful check is to run the migration against a temp database seeded with a few daily timers and confirm the same rows appear as before. That means the `trigger_simple` row with the right `ProjectId` and description, the `SMART_BUILD_ACTION` row with `TypeId` 3, and the linked inactive activity. A timer whose project has no mapping should still stop the run with the same logged exception. If there is an existing test for `UTCTimeSpanToLocal`, it should still pass as it is.